The spares view model in PlannedMaintenance still types its operational-minimum lookup list and the selected item as the legacy Framework.Common.Model.Marine.Common.MaintenanceAttributeLookup. Other planned-maintenance view models and the maintenance-attribute service calls are moving to the contracts version of that lookup. The spares screen should use the same contract type so that lookups pass between these layers without mismatches or conversions.

Today the spares view model declares _operationalMinimumTypeList as a List of the Framework.Common.Model.Marine.Common MaintenanceAttributeLookup. _selectedOperationalMinumumType and the OperationalMinimumTypeList and SelectedOperationalMinimumType properties use that same type. Elsewhere the planned-maintenance code now uses EvraTo.Contracts.Custom.PlannedMaintenance.MaintenanceAttributeLookup. That includes the data view model's SelectedOperationalMinimumType, the spare-forecast wrapper list, the work-planning result of GetMaintenanceAttributeDetail, and a using alias in another file. If this file keeps the old type, assignments between these places stop compiling or need mapping. So I switch the backing fields and both public properties to the contracts type and leave the getter and setter bodies alone. I use the fully qualified name and not a using alias. This file already spells out full names, and that avoids a clash with the same type name in the other namespace.

The code that fills OperationalMinimumTypeList and reads SelectedOperationalMinimumType's members still needs a look. It may rely on members that differ between the two lookup classes, and XAML bindings to those member names probably do too. The enum MaintenanceAttributeLookupCode stays in the old namespace, so references to it are unaffected. A test should load the list from the service, select an entry, and check that the selected value reaches the spare data unchanged.